Two address saves misbehave, and the address tests should cover both. In the address master, after one new address is saved and the form is emptied, the next entry in that form is not saved as a new address. In the ammunition book, saving the address again with a permit number it already has should reuse that permit rather than add another numbered one. When the address itself fails to save, for example because of a birth date the database cannot hold, the user should see only that error and no success message. The tests must pin down all three behaviours.

The first address test fills the address master form, saves one new address "Gruber Jagdwaffen", then reloads it and attaches two permits. Nothing checks what happens to the form after a save. In frmAdressstamm, the save path ends by setting _bNew to False even after InitForm has emptied the form. So the blank form probably still behaves as if it were editing, and a second name typed into it is not stored as a new row. Once that reset goes, the emptied form should take a fresh address. I want the test to save a second address with only the Nachname "Moser" right after the first save. Then I assert that exactly one row with that name exists in EVBEVIOWaHaAdressstamm, which guards against both a missing row and a duplicate.

The ammunition book test is named as if every save produced a new numbered permit, and it saves "M-1" and "M-2" once each. That name describes the bug. In frmMunitionsbuch, the result of GetLfdNrBerechtigung is tested with "> -1", so a permit number that already exists also falls into the branch that asks GetNeuLfdNrBerechtigung for a fresh LfdNr. Saving "M-2" twice would therefore probably store it twice. The intended rule is that only a result of 0 means "not yet there, allocate a new number", and a negative result stops the permit save altogether. I am renaming the test to say "PerPermitNumber" and saving "M-2" a second time. The permit query must still return only "1|Munitionserwerbsschein|M-1" and "2|Munitionserwerbsschein|M-2".

All three permit saves still succeed from the user's point of view, so the first three message boxes should each be "Adresse Speichern: Adresse und Berechtigung wurden gespeichert". I could have checked the first three with a literal array of three. Using Enumerable.Repeat with Take(3) reads more clearly, and I pair it with Skip(3).Single() so the total count is fixed at exactly four boxes.

The fourth box covers the failure path. At present the "Die Adresse wurde gespeichert" message sits on an Else that probably also runs when the address save has failed. The user would then get the error from clsAdresspeicherung.SaveAdresse and a success note on top of it. The fix moves that message so it only appears when the address saved but no permit is being stored. To trigger a failure without mocking, I set dteGeburtsdatum to 1 January 1500, which the database's date column should reject. I only assert the prefix "Fehler: Fehler in clsAdresspeicherung.SaveAdresse(): " with StartsWith, because the rest is the database's own wording and should not be pinned. Single() makes sure no success box follows it. Afterwards I reset the birth date to Nothing so the later steps run against a clean form.

An edge case to watch is that the failed save must leave no permit behind. The existing permit-table assertion already covers this, since it still expects exactly two rows. The last part of the test, which opens a new entry, must still pick "Tell", "Altdorf", "Munitionserwerbsschein" and "M-1". That shows the failed save did not disturb the stored address or the order of its permits.

Separately, frmMain builds an UPDATE that relabels old powder books to 'Pulverbuch 1.0' but never executes it before strSql is overwritten. That fix belongs with the database tests rather than here, and this file needs nothing for it.